The night-schedule code is hard to read. The shuffled list that disguises are drawn from is called `pool2`, and the TimeManager local in `MinuteToClock` is called `time0`. Neither name says what it holds. The random shift applied to task trigger times is a bare ±30 literal buried in the clamp call, so nobody can see it is a tuning knob or change it in one place. I want clear names and a named value for that jitter window, with behaviour unchanged: the same seed must still produce the same night.

In the disguise setup, the code copies `visits` into `pool2`, shuffles it with the shared `random`, and walks the first `hiddenTonight` entries to pick sources. The comment already says each source is used at most once. `pool2` tells a reader nothing, while `disguiseSources` matches that comment. In `MinuteToClock`, `time0` holds `TimeManager.Instance` and is used only to format shift minute 0 and parse the start hour and minute back. Plain `time` is enough. Both are pure renames with no change in behaviour. The `day <= 1 ? 0 : random.Next(3)` cast and the "HH:MM" parsing stay as they are.

The real readability problem is `random.Next(-30, 31)` when arrivals are shifted. `Next` excludes its upper bound, so the literal 31 is really "30 + 1". I'm replacing it with `random.Next(-TaskJitterMinutes, TaskJitterMinutes + 1)`, which keeps the symmetric, inclusive window and makes the +1 read as intentional rather than a typo. `TaskJitterMinutes` needs to be declared as a constant on the class, and its value has to be 30. Anything else would change how far tasks drift and would also change the stream of random draws. The result is still clamped between `FirstArrivalMinute` and 570, so large shifts near either end of the shift are absorbed as before. I'm leaving 570 as it is for now; it probably deserves a name too, but that is a separate step.

Nothing outside these methods should be affected, though I'll check for any other leftover ±30 jitter literals to route through the same constant. A test should fix a seed and a day, build the schedule, and check that the arrival times and disguise kinds and sources are identical to the current output. It should also check that every shifted trigger stays within the jitter window of its base time, subject to the clamp bounds.